In the word set loader, the parsing loop calls the local that holds each comma-separated word set record `szTitle`. That string is not a title. It is the whole info record: buy flag, title, theme, price and three return values. One of the fields pulled out of it is the title, which goes into `m_szWordSetTitle`. So the name misleads anyone reading the loop. The local should be renamed to say it holds the full info string, matching `m_szWordSetInfo`, where it comes from. Parsing behaviour and results must not change at all.

For each entry in `m_szWordSetInfo`, the loop copies the record into a local named `szTitle`. It counts the commas in it, then walks the comma positions with `IndexOf`, using `iHead` and `iTail`. It assigns the substrings in order to `m_szWordSetBuy`, `m_szWordSetTitle`, `m_szWordSetTheme`, `m_szWordSetPrice`, and then `m_szWordSetReturn0` through `m_szWordSetReturn2`. Only fields ending in a comma are picked up. Text after the last comma is dropped. The trouble is only the name. `szTitle[i]` and `szTitle.Substring` sit right beside the assignment into `m_szWordSetTitle`, so a reader can easily think the title field is being sliced out of a title string.

I'm renaming it `szInfo` to tie it to `m_szWordSetInfo`. It's a purely local rename: the declaration, the length loop, the comma test, the `IndexOf` call and each `Substring` call. I'm leaving the loop structure and the fixed index-to-field mapping alone. Pulling out a shared split helper is tempting, because the same pattern clearly appears elsewhere. That would change behaviour around trailing and missing fields, and it is a bigger change than this cleanup needs. `iHead`, `iTail` and `iCount` keep their names because they already say what they are.

For consistency, the same pass renames the matching local in `WordSetBlock` that parses its object name into `szInfo`. `RankingListCamera` gets `szContents` in place of `szAmp`, and a button-handler local becomes `iStageIndex` in place of `iBuyPoint`. `PlayListCamera` gets `szObjName` for the string built as an object name. No behaviour should move. The main check is that a typical record splits into the same seven fields as before. It's also worth confirming that a record with fewer commas still leaves the later arrays untouched, and that anything after the final comma is still ignored. After that, the build only needs to compile, with no stray `szTitle` left in this method.